The strike-damage code and several related files no longer compile against the current event types. The event-type enum has no "no event" member. Some enum members and ProtectionRules.Sheltered parameter names have been renamed. Strike damage must still work when no event manager exists.

When StrikeDamage computes impact damage, it passes ev.EventType to EventBalanceRules.Impact. If there is no event, it falls back to WorldEventType.None. That member probably no longer exists on WorldEventType, so the fallback breaks the build. The wisp-protection cache and the visuals code reference the same missing member or other renamed ones. I could add a None member back to the enum. But that would probably shift the existing values, and those may be stored or synced, so I avoid touching the enum. I use an out-of-range sentinel, (WorldEventType)(-1), that no real event type should ever carry. I use the same sentinel for s_cachedEventType and in RefreshCacheIfNeeded.

In the other files I rename Inactive to Idle and Lightning to Thunderstorm, and update the named arguments to Sheltered. I still need to check how Impact handles an unrecognised type. It should fall through to neutral, non-event-specific scaling rather than throw or pick a random event's rule. A test should pin two things. First, Impact with the sentinel should give the same result the old no-event path gave. Second, the cache should refill correctly when a real event type follows the sentinel.